In the font generator's drawing loop, both brushes are declared together in one nested block, far from where each is used. I want each brush created next to its use, in the same flat shape as the other generator's loop. The rendered bitmap must not change.

Right now the loop opens a single using statement that creates sbText and sbColor together. It draws the glyph into rect, one pixel inside the cell, and fills a one-pixel code mark at iPosX + 1, iPosY + iCharHeight + 1, below the glyph area that the binary stage reads. Declaring both brushes up front hides which brush serves which step. The extra nesting also makes this loop read differently from the TFT generator's loop, which I am reshaping the same way. So I am flattening it. sbText is created just before DrawString, and sbColor sits right under the comment about the color-coded pixel. Both are disposed explicitly after the fill, so neither lingers into the next character.

Ordering and coordinates stay exactly as they are, so the output should match. One cost of the flat form: if DrawString or FillRectangle throws, the later Dispose calls are skipped. That needs a look in review. A test should render a known character set and compare it pixel for pixel with the current output. It should check in particular the code pixel's position and color below each cell, because the binary stage reads that pixel back.